The synchronous RPC proxy methods for the user management interface (getInfo, setAccountPassword, updateAccountFull, setPreferences, getCapabilities) each build their result object in a local variable and then return that variable on the next line. The same pattern runs through the sibling user-management proxy files for other interface versions. It adds noise to code that is read and reviewed across many near-identical files. I want these methods to return the constructed result directly, with no change in behaviour, so the proxies read more simply and consistently across versions.

Each synchronous call in this User_4_0_0 proxy works the same way. It builds a LightJson.JsonObject of parameters, or uses null for getInfo and getCapabilities. It passes that to RpcCall with the method name, then fills in the matching result type through an object initializer, such as User_4_0_0.GetInfoResult or SetAccountPasswordResult. The value goes into a local named result, and the method returns it straight after. The local holds nothing else, is never changed after it is built and is read only once. It adds a line and a repeated type name in every method and carries no meaning.

The simplest fix is to return the initializer expression itself. I'm not touching the way the reply is decoded. The _ret_ member is still cast to int for the setter-style calls. getInfo still passes a JsonObject through UserInfo_3_0_0.Decode, and getCapabilities passes one through UserCapabilities.Decode, both with agent. The order of evaluation stays the same: parameters are encoded, then RpcCall runs, then the initializer is built, then the method returns. That matters for the edge cases the comments already describe. A null info in updateAccountFull still throws a NullReferenceException before any request goes out. A failed cast or decode of _ret_ in getInfo still throws straight to the caller, because none of these methods has a try. I considered switching to expression-bodied members, but the methods have statements before the return, so that would not fit. Keeping the initializer block also keeps the field assignment easy to scan.

The same redundant local appears in the sibling proxies. The User_2_0_0-style files use a var named _ret or result, and the nested XerusKvm proxy uses _result. One of them also uses it in Account_2_0_0's Clone, Encode and Decode. I'll make the same edit in each so they read consistently. Those files also have getInfoAndPrivileges, where the initializer sets both info and privileges from the reply. That one gets the same treatment, with the Select over the privileges array left as it is. The asynchronous overloads that take SuccessHandler and FailureHandler callbacks don't use this pattern in the parts I'm changing, so I'll leave them alone, though it's probably worth a quick check for leftovers of the same shape.

Since the compiled behaviour should be the same, a test should pin down behaviour rather than form. For each method, a faked RpcCall reply should give a result whose _ret_ equals the value in the reply, or the decoded object for getInfo and getCapabilities. A reply whose _ret_ has the wrong type should still throw and not return a partial result. For updateAccountFull, passing a null info should still throw before RpcCall is called. If those checks pass before and after the edit, the refactor is confirmed as a pure cleanup.